An export whose profile filter can only be evaluated in memory does not give back just the rows the filter matches. A filter such as Name Like 'S%a%l' should export exactly the matching records, in their original order, so users can rely on filtered exports.

In the dynamic query code, finding the root expression means walking down source.Expression. As long as the node is a MethodCallExpression, the loop replaces it with call.Arguments[0]. It never asks what kind of method it is stepping through. When part of the filter runs in memory, the tree probably holds calls that are not Queryable operators. I think the loop walks past that in-memory step and lands on a root beneath it, so the rest of the pipeline works from a source that no longer matches the filtered query.

I will make the loop stop at the first call whose declaring type is not Queryable. A chain of plain Queryable operators unwinds exactly as it does today. I prefer this to listing specific methods to stop at, because it holds for any non-Queryable boundary. Other callers that depend on this root may still need a look. The test adds Small, Stock, Signal and Scale, exports with the Like filter, and expects exactly Small and Signal in that order. Stock lacks the a, and Scale does not end in l.